ShopPanel doesn't build anymore because the shop-type and tip enums were renamed across the UI. The shop-type guard has to go back to comparing against the "none" value. Clicking a gem in the gem shop should open the tip styled as a gem/diamond tip, not the default item tip.

RefreshShopTypePanel still guards against eShopType.E_NoneShop. The enum's empty member is now E_None, so this check no longer compiles. The fix is to compare against E_None and keep the same warning and early return. In the gem-shop click handler, TipsPanel.Show is called with only outItem.data.item. That relies on the default source and tip type, which probably isn't the gem presentation. Other panels now pass the source and tip type explicitly using the renamed values: E_SOURCE_ACTIVITY, E_CHAT, E_TIP_DIAMOND, E_TIP_ITEM and E_TIP_EQUIP.

For the shop, no specific source panel type seems to fit, so I'll pass a null second argument, ShowTipSourcePanelType.E_SOURCE_NONE, and ShowTipPanelType.E_TIP_DIAMOND. That matches how ActivityPanel shows gems. I still need to check the rest of this file for other uses of the old enum names. A test should confirm that clicking a gem-shop item opens the diamond tip and that passing E_None logs the warning and returns.